The HMI chart model and its sibling chart, axis, plot, legend and channel-array models write and parse their XML under different namespace constants. Some use `Namespaces.Namespace` and others use `Namespaces.ConfigurationBasedCore`. They should all serialize and register their parsers under one shared configuration-based software namespace, so saved documents stay consistent.

Today `HmiChartModel` builds its `XmlElementName` from `ChartName` and `Namespaces.Namespace`. Its `XmlParserFactoryMethod` attribute is keyed on the same pair. The axis, plot and legend models follow the same pattern. The channel array models use `Namespaces.ConfigurationBasedCore` instead. I want one namespace for this whole family of controls, and `CoreConstants.ConfigurationBasedSoftwareNamespace` is the one. Element name and factory registration have to move together. If I update only one of them, a file this model saves will no longer be matched by its own factory when it is loaded again.

I am swapping the constant and not adding an extra `ParsableNamespaceVersionCompatibility` entry for the old namespace. Keeping that second entry would leave two identities for the same element. For the models that declare version-zero compatibility, I move that entry too. Documents already saved under the old namespace URIs probably won't match the new element names. I still need to check whether the constants resolve to the same URI, and whether a separate migration handles it. A test should round-trip each model: save it, confirm the element's namespace, reload it and get the same type back.